Enforcers who are working around crime scene tape sometimes get stuck in an alert state that no longer fits. When that happens they stop offering the player the chance to talk. With the FixTapeTalk option on, that stale alert should be cleared once the player has deliberately looked at such an enforcer for a moment. It should not happen during dialog or while the player is locked into an interaction.

With DebugLogging on, the enforcer being looked at should be described once per look, including whether he offers the talk. The same enforcer should not flood the log when looked at repeatedly.

The class already holds a check clock, _nextCheck, and a per-human timestamp map, _lastLog, but nothing drives a look-based check yet. I want a per-frame entry point that returns at once unless FixTapeTalk or DebugLogging is on. It runs at most every quarter second and paces itself on Time.unscaledTime, so the rate holds at any game speed. The target comes from InteractionController's currentLookingAtInteractable. I cast its actor to Human and accept only enforcers who are not the player. Anything else, including looking away, resets the tracked look.

A look only counts after a full second on the same enforcer, so a glance while sweeping the camera does nothing. I track that enforcer by native Pointer, not by managed reference, because two wrappers of one enforcer need not be the same object. A pointer change starts a new look: it records the start time and clears the logged flag. Mirroring Unstick, I do nothing while dialogMode is set or lockedInInteraction is non-null. Touching an enforcer mid-conversation could disturb the game's own dialog state.

Once the second has passed, FixTapeTalk calls ClearStaleAlert for that enforcer and interactable on every quarter-second check while the look lasts. The debug line is written at most once per look, through the _lookedLogged flag. It is also skipped when _lastLog shows the same humanID was described less than 30 seconds ago. The line includes Describe and TalkOffer.

The look fields _looked, _lookedSince and _lookedLogged must exist, and so must those three helpers. The caller still needs a look: something must call this each frame. Tests should cover these points. Nothing fires before one second. Turning away and back restarts the look. Dialog and locked interactions block the effect. Repeated looks within 30 seconds log only once.